When a tool is added, edited or deleted in the tool manager, only the milling combo picks up the change. The sawcut and slot combos keep showing the old tool list. Separately, a valid outer allowance that is typed in is never kept, so the value is silently ignored. Both should reflect the user's edits immediately.

The add, edit and remove handlers each update `_toolList`, call `updateList()`, and then call `FillMillingComdo()`. Nothing repopulates the sawcut or slot selectors, so those combos show a stale tool set until something else refreshes them. The fix is to call `FillSawcutCombo()` and `FillSlotCombo()` next to `FillMillingComdo()` in all three places. I'm keeping the existing per-handler pattern rather than introducing a shared refresh helper, because it is a small, local change. I still need to check that both fill methods exist and behave sensibly when the list is empty after a removal.

In the `edtOutAllowance` validation branch, the code sets an error such as `Strings.CuttingWidthExceeded` when a check fails. When the checks pass, it never assigns `_outAllowance`, which the `edtInAllowance` branch probably does for its own field. I'll add the `else` that stores the value. Tests should cover two things. First, adding, editing and deleting a tool updates the sawcut and slot combos. Second, a valid outer allowance is stored, while an out-of-range one still produces the error and leaves `_outAllowance` unchanged.